The rollform pipemarker builder is hard to read because nearly every expression carries casts that do nothing: numeric values cast to double just before being combined with a double, entities cast to EntityBase to read Height, Width or Position, nulls cast to their declared type, and the label contents cast to an enumerable before a foreach. This noise hides the layout arithmetic that people actually need to check when adjusting the design. Please strip out the redundant conversions so the file reads cleanly, without changing any computed position, size, rotation or entity order in the generated label.

The builder works out a backing rectangle, image positions, legend text lines, repeated text frames and arrow frames. Throughout, it writes things like (double) this.PipemarkerWidth - 0.125, ((EntityBase) firstLineEntity).Height, (RichTextEntity) null, and (IEnumerable<LabelContent>) region.LabelContents. None of these change the result. They only make each line two or three times longer than its meaning, and in BuildRollformText the centering formula for each legend line gets buried in parentheses.

For the numeric casts the key check is promotion. Each place where PipemarkerWidth is cast to double is immediately combined with a double: 0.125, 2.0 * sideMargin, the side margin plus image width, or a division by 2.0. C# promotes the other operand to double anyway, so dropping the explicit cast gives the same arithmetic whether PipemarkerWidth is float or double. The same applies to ExpandCondensePercentage compared with 25.0 and to bound.Width compared with a DotsToInches result. Assigning bound.Width, bound.Height and the measured height to entity Width and Height is an implicit widening. Rotation receives an int from the conditional, which widens to double with the same value, 180 or 0. The outer (float) casts that narrow to PointF and SizeF stay where they are, because those are real conversions.

The one numeric spot I need to look at is the SizeF passed to AutoFitTextToBounds. There I want to drop the (float) casts on bound.Width.InchesToDots() and bound.Height.InchesToDots(). That only compiles if the InchesToDots overload on a float returns float. If it returns double, the casts must stay. The compiler will tell me, but I should confirm the value itself is not altered.

For the EntityBase upcasts, removing them is only a no-op if RichTextEntity and RectangleEntity do not hide Height, Width, Position, Rotation, ParentRegion or Clone with new members. If RichTextEntity declared its own Clone with a different return type, or hid Height, the call without the cast would bind differently. I still need to check the entity classes for hiding members and check the overloads of MakeCoreEntities.AddEntityToRegion and Renderer.Measure. If only an EntityBase overload exists, the implicit upcast picks it exactly as before. If a more specific overload exists, the behaviour would change and that cast has to remain. The foreach over region.LabelContents should still enumerate the same sequence, provided the collection's own GetEnumerator yields LabelContent in the same order as its IEnumerable<LabelContent> implementation.

I am not choosing a broader cleanup such as renaming the misspelled CreateRollfromTextEntity, restructuring the frame loops or pulling the repeated centering into a helper. The ask is readability with identical output, and keeping every statement in place makes it easy to verify that the logic is untouched. The comments already explain the layout rules, so they stay as they are. No other file has to change, because nothing public is renamed or re-typed.

A test should pin down that the generated region is unchanged. That means building rollform markers with one, two, three and four image paths, with and without background printing, with each combination of first, second and supplemental legend lines, and with text long enough to trigger the ExpandCondensePercentage shrink loop and AutoFit. Then compare every entity's position, size, rotation, colour and order, plus OverrideLabelLength on each label content, against the current results. Exact float equality is the right bar, since no arithmetic should differ.